The form code in MailExaminer.Forms has piled up `using` directives for namespaces it no longer touches. Examples are SysLocalClient, SysWriterUIHandler, SYSWebUpdateClient, SuperGrid, Interop.DSOFramer, TORTEZA.SYSCRU.Client and MailPreview.Enums. This clutter hides the file's real dependencies. The file should import only what it actually uses and still build and behave exactly as before.

This form file imports namespaces nothing in it seems to reference. Those are SysLocalClient, SysWriterUIHandler, SYSWebUpdateClient, DevComponents.DotNetBar.SuperGrid, SysCommonTypes, Interop.DSOFramer, TORTEZA.SYSCRU.Client, MailPreview.Enums, MailExaminer.Controls and TORTEZA.MailExaminerCommonTypes. The same cleanup is going through sibling files in the solution. Before I delete each one, I need to confirm that no type, extension method or attribute in the file resolves through it. Removing an import can also change how a name resolves. If two namespaces both expose a type with the same short name, dropping one could quietly switch which type is used, or leave it ambiguous, so I check for collisions. An unused-usings analysis is more reliable than guessing by eye.

I keep MailExaminer.Classes, TORTEZA.MailExaminerCommon, SysFramework.Tools.SysTreeView, System.Linq and the licensing and registry imports, because they may still be needed. Project references to assemblies like DSOFramer stay for now, since other files may still use them. The test is a clean build with no new warnings or errors, and the form should load and behave as it does today.